In the Valratra branch that fills the list of mapping encode algorithms, the local variables have unclear names like adpcm2 and pcm162. These look like numbered copies and are easy to misread. Give them descriptive names so the code reads clearly, and leave the populated strings unchanged.

Right now the ChipFamily.Valratra case gets the display text for VoiceEncodingAlgorithm.AdpcmVolume and VoiceEncodingAlgorithm.PCM16 from OptionText.GetText. It then adds "X + X" pairs to mappingEncodeAlgorithms. The locals are named adpcm2 and pcm162. The trailing "2" is unclear, and "pcm162" reads like a number. The comment already explains that the ADPCM + ADPCM pairing maps back to AdpcmVolume for Valratra, so the names should be as plain as that comment. I'll rename them to valratraAdpcm and valratraPcm16. The family prefix probably avoids clashing with similar locals in other cases of the same switch, since a C# switch shares one scope across its case sections. Suffix-numbering them would bring back the same confusion.

Only the identifiers change. The GetText calls, the " + " separator, the order of the two Add calls and the break stay exactly as they are, so behaviour is identical. I'll check that no other case in the switch already declares the new names. No other code needs changing. A test that asserts the Valratra list contains the ADPCM pair followed by the PCM16 pair should still pass.